The Yummy carrot-rating test doesn't mimic real play. It opens level 1 from a fresh save, then hides carrot objects by hand to force a loss. It should instead play a real level from a fully-played save, winning once and then losing through ordinary moves. This matters because hand-edited game state can hide real regressions.

Right now the test builds a fresh Play and opens Yummy level 1. It wins with a single swipe and goes back through WonHome. It then reopens the level and reaches into p.GM.gameTiles, deactivating every tile's mrkvaObject so that the same swipe collects nothing. That loss doesn't come from gameplay at all. It relies on internal fields and on the idea that a hidden carrot object simply doesn't count. I'd rather drive the whole scenario through player input. Starting from a copy of C.AllPlayed and opening level 3 gives a board where one pair of swipes collects 3 carrots and a different sequence loses.

Replaying via WonRestart keeps the test on the same level, with no trip home and back. The exact swipe coordinates depend on how level 3 is laid out, so I need to check them in the level data. The losing sequence must really collect too few carrots. The test should still check "TargetBest: Carrots collected: 3" on the win. On the loss it should check the "Level lost" header, "Try again", and the WonHint line.